When the virtual service switches to contingency, it looks up the contingency record and the contingency web service URLs using the document type as passed in by the caller. That does not match the document type the rest of the method works with, so the wrong or no contingency service is found and the URL is wrong. Contingency lookups should use the same document type as the rest of the flow.

In the contingency branch, `contingenciaDE.Select` fetches the contingency document with the earliest date for the group, company, branch and the lot's `DtInc`. `servicoContingenciaServicoDE.Select` then uses that document's `ServicoVirtualContingencia` to get the homologation and production URLs. Both calls cast `pTipoDocumento`, the raw parameter. The method probably has a local `tipoDocumento` that holds the resolved or normalized document type, and the non-contingency path probably keys on it. When the two differ, the contingency lookup filters on a type that has no rows, or on the wrong rows. `docContingenciaMenorData` then comes back empty or wrong, and `UrlWebService` is set from the wrong service. I need to confirm how `tipoDocumento` is derived before relying on that.

The fix is to cast `tipoDocumento` in both `Select` calls. `pServicoDocumentoEletronico` and the rest of each call stay as they are. I am not changing the parameter itself, because other code may still need the original value. I also need to check whether `tipoDocumento` is ever unset when this branch runs. A test should set up a call where `pTipoDocumento` and the resolved `tipoDocumento` differ and contingency is active. It should then check that `UrlWebService` matches the contingency service configured for the resolved type, in both production and homologation.